The characters panel throws a null reference whenever it refreshes while a character row has no character behind it, as happens with dead or fisherman rows. The highlighting loop should skip such rows cleanly, so the panel keeps working and other rows still highlight correctly.

In CharactersPanel, the loop over active character buttons decides whether to highlight a row. It checks whether the button's character has an assignedBuilding equal to the building manager's selectedBuilding, or an assignedProp equal to PlaceObjects' selectedObj. Both checks dereference characterButton.character right away. Some active rows, the dead and fisherman ones, carry no character, so the first condition throws before it ever reaches the prop check.

I'll add a null guard on characterButton.character at the front of both conditions. A null-character row then simply leaves flag false, which is the right outcome because such a row can't be assigned anywhere. I could instead skip null rows at the top of the loop, but whatever follows in the loop probably still needs to run with flag false for those rows, so keeping the guard inside the conditions is the safer edit. CharacterButton's click handler gets the same treatment: it returns early when character is null.

A test should refresh the panel with a dead or fisherman row active and a building or prop selected, and check that nothing throws. Rows with real assigned characters should still be flagged.